In the tutorials, tapping the brake button can fire stale handlers. After the traffic-lamp tutorial, a later halte or dead-end (reverse) tutorial may also run an earlier tutorial's finish logic, or run a finish twice. Each tap should finish only the tutorial currently shown.

In TutorialManager, the traffic-lamp, halte and dead-end tutorials each reparent brakeBtn under tutGO and call brakeBtn.onClick.AddListener with their own Finish* lambda. None of them clears what was registered before. So when a second tutorial starts, the earlier finish handler is still attached, and a single brake tap can fire FinishTrafficLampTutorial alongside FinishHalteTutorial or FinishMundurTutorial. Replaying an entry point stacks duplicates. The halteTut guard only stops a repeat of the halte tutorial.

My fix is to call RemoveAllListeners right before each AddListener. That leaves exactly one handler per tutorial. The catch is that it also drops any listener added from script elsewhere, such as the brake's normal gameplay handler if that is wired in code; inspector-assigned (persistent) listeners are not removed. I'll probably need to check whether something re-adds the normal brake behaviour once a tutorial finishes. PomBehaviour's EngineButton gets the same treatment. A test should start two tutorials in sequence, tap brake once, and assert that only the second Finish* runs, exactly once.